On the player's turn, tapping a passive ability icon on a role panel does nothing. Players should be able to switch a passive on or off with a tap, but only while the icon is interactable and not locked by another ability. The icons already grey out and describe the on/off state in their long-press tips, yet the state cannot be changed by hand.

RolePanel builds each of the six site dice and the passive icons under Passives/Passive{i}. The number of icons is BattleConfig.MaxActivatePassiveAbility. Each icon gets a UITipsPassiveAbility, an Animator and a long-press recognizer, so a long press shows tips, but no tap handler is ever wired up. The icon component already has Interactable and LockInteractable. I am giving it an OnTap that acts only on an Ended gesture and returns early when the icon is not interactable or is locked. Otherwise it toggles the ability and refreshes the icon. In this builder I can then hook it up with the same OnTapOf helper the file probably uses for other tappable parts. I keep a local reference so the icon is still added to the list that goes into _uiPassiveAbilityIcons. Putting the guard in the component, not in the builder, keeps the rule next to the state it reads.

A test should install an equipped passive, here Sharp Edge. It should check that a tap during EnemyAction leaves the passive on. On the player's turn a tap should switch it off, the long-press tips should end with the "not in effect" text, and a second tap should switch it back on, with no engine exceptions along the way.